The normal slot machine plays one generic "Good" animation for every win, so an event (coupon) win looks no different from an ordinary win. Event wins and regular wins should ask for distinct win animations, matching the other slot machines, while still looking the same for now.

Right now, when `selectedSlotType` is anything other than `SlotLosing`, `NormalSlotMachine` plays the perfect-slot sound and calls `PlayAnimation(GPBase2DAnimation.AniType.Good)`. It then opens the win popup. The animation request does not depend on the result, so there is no place to hang a separate coupon or event effect. I want the call to pick by result: a coupon-style type when the result is `SlotEvent`, and a regular win type otherwise. The sibling machines (`GPBaseSlotControl`, `BrownSpecialSlotMachine`) get the same kind of split.

I am adding the new names to `AniType` as aliases with the value `Good`, rather than as new animation states. That way the existing animation code keeps working, and every win still plays the character's Good animation. Branching on a new animation asset would need art and state handling that do not exist yet. The losing case stays outside this branch. A test should pin down that event and non-event wins both still trigger the Good animation, and that a losing spin triggers none.